The InviteRegisterRewardServiceHandler constructor still expects the old namespace-specific Context type. Other handlers and algorithms now take the one shared Context under the rambo namespace. This handler should accept that same Context so it can be built and registered like the rest.

Today the public constructor of InviteRegisterRewardServiceHandler and its static helper __hx_ctor_rambo_services_InviteRegisterRewardServiceHandler both take a global::rambo.services.Context. The helper passes that value straight into global::rambo.RamboServiceHandler.__hx_ctor_rambo_RamboServiceHandler. The shared Context now lives at global::rambo.Context. Sibling handlers such as InboxHandler, GetClanServiceHandler and InvitersServiceHandler, and the offer algorithms, are moving to it. Keeping the old type here would leave this handler out of step and probably make it unbuildable once the old Context is gone. The same goes for a base constructor that probably expects the new type.

The fix is only a parameter-type change in both signatures. The EMPTY-base pattern and the delegation to the base helper stay as they are. I could add an overload or a conversion from the old type, but every sibling simply swaps the type, so I do the same. Any callers that construct this handler probably need a look. A test should build the handler with a rambo.Context and check that it reaches RamboServiceHandler initialization.